The extension method that turns a WiFiConnectExceptionReason into a user-facing message names its receiver `evt`, as if it were an event. It is really a failure reason. The misleading name also leaks into the ArgumentException thrown for unknown reasons, whose parameter name then reads `evt`. The name should say what the value is, so the code and its exceptions read clearly.

GetErrorMessage switches on its `this` parameter to build a message per reason, using the network name from connParams. The default branch throws an ArgumentException with nameof(evt). The summary comment says the WiFiConnectException constructor relies on this, so that parameter name shows up in real diagnostics. Calling a reason "evt" is a leftover that makes readers hunt for an event that doesn't exist. I'm renaming it to `reason`, matching the enum type, and updating the switch, the interpolated message and nameof together. The nameof keeps the exception's ParamName in sync on its own.

The behaviour of every known case stays the same. The only observable difference is on the unknown-reason exception: its ParamName, and the parameter name that ArgumentException appends to its Message, change from "evt" to "reason". A test or caller that asserts on ParamName would need a look. The method is an extension method, so call sites use receiver syntax and don't need edits. I'm doing similar naming cleanups elsewhere in the networking code, such as lambda parameters and local variable names.